Code across the fact handlers, checks and export service refers to the direct and overhead cost schedules inconsistently. Some places use Direct, others DirectCost or Unknown; some use Overhead, OverheadCosts or Overheads. Every caller should name the two schedules the same way, so the schedule type passed around is unambiguous.

The handler for DirectCostScheduleItemCostEstimateUpdated builds its context with CostScheduleType.Direct, and its comment names that value. One sibling handler passes DirectCost, and two pass Unknown even though their items are direct schedule items. On the overhead side the values used are OverheadCosts, Overheads and Overhead. The check handlers and ExportToCoinsService use Direct and Overhead. Unknown is the one that is actually wrong, because those contexts come from direct items and should say so. The rest are just different spellings of the same two schedules. I am settling on DirectCostSchedule and OverheadCostSchedule, which line up with the class names, rather than picking one of the older short names.

In this handler I swap the value and update the comment that mentions it. I leave the surrounding logic alone. Every other caller needs the same swap, including the dictionary keys in the project check. The leftover old names in the enum probably still need a look. The Unknown comments in the other handlers also need rewording. A test should confirm the context built here carries DirectCostSchedule and that the former Unknown callers no longer produce Unknown.